The ROM-usage check for the NY8A062F_1 group at revision Z stores its result in a local called `s`, a name that says nothing about what it holds. Give it a descriptive name so the overflow check against the ROM size reads clearly. Behaviour must not change.

Inside this block, a one-letter local `s` of type Option<long> is filled by TryGetOption through the Any lambda. Any stops at the first match, so `s` ends up holding either ExpandUsedRom or UsedRom. Its Value is then compared with `_otp.RomSizeInByte`, and BUFFER_OVER_ROMSIZE is returned when it is larger. The code works, but the name hides that this is the used-ROM figure. The comment above it has to explain what `s` is, and it still refers to `s` by name.

I'll rename it to `usedRom` at its declaration, at the `out` argument in the lambda, and at the null-conditional comparison, and I'll update the comment to use the new name. Nothing else references this local, because it is scoped to the braces. This is a pure rename, so the order of the options, the condition and the error code all stay as they are. No new test is needed beyond the existing check that returns BUFFER_OVER_ROMSIZE when the used ROM exceeds the ROM size.